The public method that stops the reader and re-initializes the steering and pedal devices is spelled "IntializeDevices", missing an "i". Rename it to "InitializeDevices" so the API reads correctly and callers can find it by its obvious name.

The public method IntializeDevices stops _reader and releases the steering and pedal devices before setting them up again. It is called right after subscribing, so the first reader data goes to OnReaderData. The misspelling is also repeated in a comment in the data routing code. That comment explains that the call fails when the matching device is null, and that names only change together with the device in the initialization method. I rename the method to InitializeDevices, update the internal call, and fix the comment so it still names the right method.

Because the method is public, renaming it breaks any caller outside this class that uses the old name. I need to search the rest of the project, including UI code and tests, and update those references too. I could keep the old name as an obsolete forwarder, but that would leave the typo in the API. A clean rename is better unless outside consumers still need the old name. No behavior changes, so the existing tests only need to compile and pass against the new name.